The scripts are cluttered with redundant casts, such as casting a GetComponent<T>() result back to T, wrapping literals in casts, and casting `this` to Component. That makes simple logic, like the FPS counter, hard to read. The goal is plain, readable code whose runtime behaviour stays exactly the same.

The FPS counter's Update averages `deltaTime` by halving it, derives `fps` from its reciprocal, and every `updateRate`-th of a second copies `frameCount * updateRate` into `fpss` and writes that to the attached GUIText. The arithmetic is buried under casts: `((int)(2))`, `(float)(1)`, `(float)1.0`, and a double cast of `this` to Component and of the generic GetComponent<GUIText>() result back to GUIText. None of these change the meaning. The generic call already returns GUIText, and a MonoBehaviour can call GetComponent directly.

The one place I have to be careful is `1 / this.updateRate`. It stays a float division only if `updateRate` is a float, which it probably is. I need to confirm that before dropping the `(float)1.0`, because an integer `updateRate` would silently make `nextUpdate` never advance past the current time. The same check applies to `deltaTime` and `fpss`. The other scripts get the same treatment: redundant Component, Collider, Behaviour, GUITexture, Object and Quaternion casts go, and comparisons against a local `true` become plain bool checks. A quick play-mode check that the displayed FPS still updates at the expected rate is enough.